The blend constants for AlphaBlend are defined three times: privately in Bitmap32 and again in the layered-window panel and the themed-text helper. They should be defined once, in Bitmap32, with both callers using that, so the copies cannot drift apart.

Today the layered-window class declares its own AC_SRC_OVER and AC_SRC_ALPHA as byte constants. It uses them to build the Bitmap32.BLENDFUNCTION that applies _OpacityReal as the constant alpha. The text helper does the same for its AlphaBlend call with TextColor.A. Bitmap32 already documents these constants next to its PInvokes, but it keeps them private, so each caller copies them. The simplest fix is to make Bitmap32's pair internal, delete both local copies, and qualify each use as Bitmap32.AC_SRC_OVER and Bitmap32.AC_SRC_ALPHA. I prefer that to a separate shared constants class, because the comment that explains them already sits in Bitmap32.

The one wrinkle is the type. Bitmap32's constants are int, while the local copies were byte. The BLENDFUNCTION constructor probably takes byte fields. A C# int constant of 0 or 1 converts implicitly to byte, so the calls should still compile, but I need to confirm the constructor's signature. Other uses of these names elsewhere still need a look. No behaviour changes. A test could check that the blend function built in each place still has BlendOp 0 and AlphaFormat 1.